The new automated UI tests drive FrmChrono through its default instance and have to check which version it reports. They also have to stop the closing confirmation box from popping up during a test. Today neither the version nor that flag can be reached from outside the form, so the tests cannot see or steer them.

FrmChrono keeps VERSION_COURANTE ("5.01") and RESTAURE_EXIT as private Dim fields. RESTAURE_EXIT is the flag that suppresses the close-confirmation MsgBox when we come back from a cursor restore. The new test bench runs every action on one STA thread and reaches the forms through My.Forms. Its timer answers modal boxes, and once the queue is empty it answers Cancel. For a close that is probably the wrong answer, so a test should set RESTAURE_EXIT itself before it closes the form. Assertions about the version also need to read VERSION_COURANTE.

The simplest fix is to make both fields Public. Wrapping them in properties or moving them into a settings module would mean touching every place the form uses them, for no real gain. Widening the access changes nothing at runtime.

I still need to check that no other Partial file of FrmChrono declares these names differently. A test should read the version through Formes.FrmChrono, set RESTAURE_EXIT, close the form and assert that Vues saw no close prompt.